The shared result model this processing layer depends on has been reworked. The result-alarm vocabulary is now a smaller, coarser set of alarms, and a few other enumerations were renamed as well. This file still refers to the old alarm names and the old result type, so it no longer builds against the model. I want the alarm-checking helpers for sample analysis, calibration and blank detection brought in line with the new vocabulary, keeping the existing decision logic wherever the coarser alarms allow it. Callers that have no no-EQP value should also be able to leave it out.

These helpers decide what a titration result turns into, based on the alarm flags it carries. CheckAcceptanceLimit rounds the result to the resolution's digit count and flags it if the value falls outside the limit. CheckSampleAnalysisAlarms first asks CheckEquivalencePointFoundAlarms whether an equivalence point exists. If one does, it checks the limit and clears the curve-related alarms. If none does, the helper branches. Event-recognition, too-fast, too-slow and too-many-zero-derivative alarms give NaN. No signal variation gives 0 and a limit check. A descending pH curve or too many infinite derivatives give positive infinity. The calibration path always sets NaN and folds any curve problem into a single event-recognition alarm. ContainsBlank checks the result type.

The model now offers fewer alarm members. Most of the old curve-shape alarms map to ImpracticalCurve. No signal variation maps to FlatSignal. The old "no equivalence point found" alarm becomes EquivalencePointNotFound, out of specification becomes ResultOutOfRange, and signal unstable becomes MeasureUnstable. ReactionNotFinished and EndPointNotReached also fold into ImpracticalCurve. Other files in this layer are being moved to the same names, for example StopRequested, MeasureTemperatureOutOfRange and EquivalencePoint.States.Accepted. So this is a vocabulary migration, not a redesign.

I will do a one-to-one substitution inside the existing boolean expressions instead of rewriting them. Keeping each expression's shape makes the mapping easy to audit against the old names, at the cost of repeated ImpracticalCurve terms that are redundant but harmless. A rewrite would tidy the conditions, but it would hide which old alarm each term stood for. The result type check in ContainsBlank moves from Recorded to the Blank member of ResultType.

The collapse does change behaviour, and I need to be clear about it. In the sample analysis path, the first branch now tests ImpracticalCurve. That means the later branch meant for descending curves and infinite derivatives can no longer be reached, so those cases will produce NaN instead of positive infinity. FlatSignal is still tested separately, so the zero-with-limit-check behaviour stays distinct. In the calibration path, the code clears ImpracticalCurve and then sets it again, which amounts to clearing EquivalencePointNotFound and FlatSignal and setting ImpracticalCurve. This is the same intent as before under a different name. In the "point found" cleanup, clearing ImpracticalCurve now also removes what used to be the separate reaction-not-finished and end-point alarms. The infinity behaviour should be raised with whoever owns the alarm model, because the new vocabulary cannot tell those cases apart.

I am also giving noEQPResultValue a default of double.NaN, so callers with nothing meaningful to pass can omit it. The default is appended to the end of the parameter list, so existing positional calls are unaffected. Every other file that names the old alarm, state, direction, unit or logger-severity members has to move in step, or the build stays broken. The other processing classes are already being updated along those lines.

Tests should pin down the mapping. With EquivalencePointNotFound absent, the result should be limit-checked, curve alarms should be cleared, and ResultOutOfRange should be set when the rounded value falls outside the limit. With EquivalencePointNotFound plus ImpracticalCurve, the result should be NaN and the not-found flag cleared. With EquivalencePointNotFound plus FlatSignal alone, the result should be 0 and limit-checked. The calibration path should yield NaN with only ImpracticalCurve left among the curve alarms. ContainsBlank should return false for null and for any type other than Blank.